Several layout comments in the readers, filter chain and writers file run past the line width the rest of the project keeps, mainly the description of TAudioFilterReader. The over-long lines are hard to read and break the consistent wrapping style. They should be rewrapped to the common width with no change to their content.

The header comment of this file lists the byte layouts of TFileReader, TWaveFileReader, TAudioFilterReader, TGainFilter, TRepairNoise and TFileWriter. The TAudioFilterReader entry names the type std.vector_TRepairNoisePtr for the per-channel TRepairNoise pointers at +140. That line runs well past the width the other comment lines keep. This is only a formatting problem: the offsets and sizes are correct and do not need touching.

I reflow the four TAudioFilterReader lines so that each fills up to the common width. Every offset, every "+152..+155" range and every type name stays word for word. I break lines only at spaces, so no offset gets split from its "+". Nearby comments in the other files are being rewrapped to the same width in the same pass, so the style stays uniform across the project. There is no behaviour to test. A quick check is enough: the comment text is unchanged apart from line breaks, and the code compiles the same.